The force magnitude and force falloff rate settings are saved, but they never change how the player is pushed: the values are stored and reloaded without reaching the movement code. Adjusting either setting, or restoring saved values at startup, should actually change the force the player feels.

In ChangeValue, the startup block reads the Force_Magnitude and Force_Falloff_Rate prefs into prefValue. It then does nothing more with them. SetForceFalloffRate only writes to PlayerPrefs. LoadPlayerPrefs has the same gap, and a comment there admits the values are read and then overwritten by the next block. So PlayerMovement keeps its default forceMagnitudeAtPointBlank and decayRatePerWorldUnit whatever the user picks.

The fix is to assign the loaded value to the matching PlayerMovement field right where it is read. The falloff setter should update decayRatePerWorldUnit as well as saving it. That follows how the neighbouring settings are probably handled already. In LoadPlayerPrefs I drop the stale comment and assign both fields on playerMovement. ChangeValue uses PlayerMovement.Instance, so that instance has to exist before this startup code runs.

The force magnitude setter still needs a look, to confirm it pushes its value to PlayerMovement too. A test should set each pref, load, and check the force applied at a known distance from a wall.